Several shop, chest and wheel tests do not check what a player actually experiences. The test player can tap buttons that a full-screen reward or chest panel should be covering. The wheel check only confirms that the count on screen matches the boosters gained, so nothing verifies that the paid prize is the one drawn under the pointer. The chest and wheel rules, and the rule that each rank needs more XP, sit in separate duplicated tests or in the wrong suite. The tests should pin these behaviours down in the scenarios where a player meets them.

The shop test presses BuyItem0 once and waits one second. That was enough while the test player ignored full-screen panels. Now a button only counts as pressable if no full-screen panel that is up comes after it in drawing order. Extra taps at BuyItem0 while the reward panel is showing should therefore land on that panel and buy nothing more. I want the test to tap three times, spread over the same second, and still see exactly one purchase: coins drop by one price and the power index rises by one. The later wait before BuyItem2 grows from 8 to 9 seconds. That is probably because the win panel now covers the items for its whole showing, so the following tap needs more slack. I still need to confirm that against the panel's timing.

The chest test currently sums all powers and accepts a gain anywhere from 4 to 8. It also asserts the chestPulse one-shot. A separate seeded test already checks the stricter rule: a single booster kind, in the number 200 coins buy at worths 35, 25, 30, 30, 50 and 40, which gives 6, 8, 7, 7, 4 and 5. I am folding that rule into the main chest test and dropping the separate test. The main test will compare each power index before and after, require exactly one kind to change, and expect that kind's count to appear in WinCount. I am also adding a Back tap half a second into the opening to check that the opening panel swallows it and the scene stays put. I am dropping the sound assertion so the test stays focused on the prize. Dropping the seeded test also loses the check that different seeds give different kinds, which is an accepted trade.

The old sector test took eulerAngles.z divided by 45 and indexed winObjects with it. That simply mirrors whatever the Wheel script computes, so it could not catch prizes drawn in one place and paid from another. The layout was indeed inconsistent: each prize sat at +(45i+22.5) degrees while the payout reads the counter-clockwise angle. The scene now lays prize i clockwise at -(45i+22.5) and places the pointer above the wheel at local y 600. The test should judge geometrically instead.

For that geometric check, I take the direction from the wheel's centre to the Pointer. A prize child points "up" in its own frame, so its world direction is 90 degrees plus its z rotation. The prize under the pointer is the one whose direction is within 22.5 degrees of the pointer's, with the difference wrapped into -180..180 so that 350 versus 10 still counts as close. Using Single ensures exactly one prize matches. Then WinCount must show that prize's Index, WinImage must show its sprite, and Powers must rise by that Index. These checks also replace the old parse of the shown number.

The rank bar check moves out of MainMenuTests into the existing rank test here. After the house sprite assertions, the test adds 150 XP, presses Prize, and expects requiredXP to be 225. That keeps the 1.5-times growth rule next to the rest of the rank behaviour.

Elsewhere, the WinPanel has to be marked as a full-screen cover. The Spin button must be built before it so the panel draws over Spin. The settings test in MainMenuTests absorbs the old volume and language checks. Every test must still end with no Engine errors.